The GPS data processing code that turns raw observations into satellite positions and a receiver solution no longer builds against the project's shared constants and observation types. It still refers to the old speed-of-light name and the old RINEX "no channel" marker. Because of that, this code cannot be compiled together with the rest of the library or with the new test suite, which drives it with synthetic constellations and observations. It should build against the same shared definitions as everything else, with no change in numerical results.

Right now this file reads the speed of light as Constant.SpeedOfLight in every place where it turns a range into a time or back. That covers the first travel-time guess from the C/A pseudorange, the clock-sum and travel-time refinement loops for each constellation and orbit type, the travel time toe that sets the Earth-rotation angle, the travel time dTtr in the least-squares setup, and the satellite clock term in the constant vector l. It also decides whether a substitute L2 code replaces P2 by comparing Ch2A with RinexObservationMessage.FreqChannel.CHANNEL_NONE. The rest of the project, including the new tests, uses a shorter shared name, Constant.C, next to Constant.F1, Constant.F2 and Constant.GetAziRad, and a separate Channel type for observation channels. This file probably no longer resolves either old name, so it is what keeps the library and the tests from building.

The fix is a rename only. Every use of SpeedOfLight becomes Constant.C, and the CHANNEL_NONE comparison becomes Channel.UnKnown. I am choosing this over adding an alias such as a SpeedOfLight property that forwards to C. An alias would keep two names for one physical constant, and the test helper already computes tau as dis / Constant.C. The synthetic data and the solver should share one definition, so that a mismatch cannot show up as a metre-level bias. The same goes for the channel check. The field Ch2A is probably already typed as Channel elsewhere, and the comparison should use that type's own "none" member.

The main thing I must check is meaning, not syntax. Constant.C has to hold the same value the old name held. Otherwise every travel time, the Earth-rotation angle and the c·dt clock term in l shift, and the position moves with no other sign of a problem. Channel.UnKnown must also mean exactly "no substitute L2 code recorded". It should probably also be the value a freshly created observation carries, so that observations without a substitute code still skip the CY/L2 override. The condition additionally needs a non-zero C2A, which stays as it is. If UnKnown were not the default, the guard on C2A would still block a replacement with zero, but the intent would be less clear, so I want to confirm the enum's default member.

Everything else in these routines stays as it is: the convergence test against 1e-8 on successive transmit times, the rotation rates 7.2921151467e-5 for GPS, BeiDou and Galileo and 7.292115e-5 for the GLONASS broadcast branch, and the PRN ranges that select each system. I should still search the other parts of the project for leftover SpeedOfLight or FreqChannel uses. A build of the whole solution will show any that remain.

For tests, the synthetic helper builds a 24-satellite GPS constellation and observations from the library's own orbit, troposphere and ionosphere models. It creates code ranges from the Earth-rotated geometric range. Feeding an epoch from that helper through this code should recover StationA to well within a metre, which pins down both the travel-time iteration and the rotation correction, and indirectly the value of C. A second test should set Ch2A on one observation to a real channel with non-zero C2A and check that CY and L2 take the substitute values. It should also check that an observation left at Channel.UnKnown keeps P2.

Since the GLONASS, BeiDou and Galileo branches repeat the same travel-time arithmetic, the orbit tests that already cover broadcast positions for each system are worth running alongside. That way a wrong constant in any one branch shows up.